The level scene state controller's message handler and its back-to-level-tree code compare event IDs against raw hash-like integers such as 607335648 and -1335339684. They also fire scene triggers with bare numbers like 16, 14, 12, 5 and 1. Nobody reading this code can tell which event or dialog each number means, and the numbers can quietly drift from their real definitions. I want these numbers written as the project's existing named message events, dialog states and main state machine trigger types. Behaviour must stay exactly the same.

Today the message handler switches on raw integers. One case calls BackToLevelTree(true) and returns false. Another opens the menu dialog through SetParameterIntTrigger(16, 12, new MenuDialogStateData(true)). The quit case fires the level-tree trigger (14, 5) only when GameManager.OnGameQuit() returns true, and it returns true either way. Three IDs are swallowed with no action, and two more go back to the level tree. Later, BackToLevelTree and ShowContinueToPlayAfterDelay fire (16, 1) and (16, 7) on the dialog state machine. Each case does something sensible, but only the numbers tell the cases apart.

The project already has names for most of these. There is MessageEvents with Menu, Game, Scene and Devel groups, DialogStates.STATES_PREFIX, DialogStates.MENU_DIALOG, MainSmController.Type with MainSmTriggerType.LevelTree, and a NO_DIALOG value. I use those names and don't add a new local constant table, because nearby dialog and scene controllers are being moved to the same names. The mapping has to be exact, so before switching I need to confirm each value. Each MessageEvents member should equal the literal it replaces, for example that Menu.ExitGame is 607335648 and Game.Quit is -1335205300. STATES_PREFIX should be 16, MainSmController.Type should be 14, LevelTree should be 5, MENU_DIALOG should be 12, and NO_DIALOG should be 1. The NO_DIALOG value lives on a type spelled DialogsStates, and that name is unclear next to DialogStates. I cast it with (int) and check that it really is 1. The trigger value 7 has no name I can confirm yet, so I leave it as the literal.

Some behaviour has to be kept exactly. ExitGame still returns false while every other handled case returns true. The quit trigger still depends on the result of OnGameQuit. I inline the temporary flag into the if, which does not change evaluation. The ordering in the fromMenu branch also stays: NO_DIALOG fires first, then the delayed coroutine fires 7. If any constant turned out to be a different value, or any two of the MessageEvents members were equal, the switch would change routing or stop compiling. So the compiler catches duplicates, but only a value check catches a mismatch.

A test should send each event ID to OnMessageEvent and assert the return value and the exact trigger pair recorded on SceneStateManager. For quit, it should cover both outcomes of OnGameQuit. For BackToLevelTree it should check the fromMenu and plain paths, including the 0.1 second delayed trigger.